Saving a DataSet through DBSyncs.UpdateDs2DB appears not to keep long text intact. A Notice whose Content is several hundred characters should save successfully and read back unchanged. Nothing covers this yet, so a silent truncation or a failed save would go unnoticed.

The DBSyncs tests exercise ExecSqlCommand on BusiType and on a missing table, but they never push a DataSet through UpdateDs2DB with a text value longer than a short string. I suspect the update path probably builds parameters with a default or guessed size, which would cut off or reject long values. I still need to check that against the DBSyncs code and the Notice column definition before I rely on it. Other table-access tests in the suite are also getting full-length key checks. That suggests the same risk is being checked across the project.

I'll build a small DataSet in code: a table named Notice with NoticeID and Content columns, plus one row N1 whose Content is 600 'x' characters. I build it by hand instead of loading the table first, so the test depends only on the names. It uses a fresh DBSyncs instance. The test asserts that UpdateDs2DB returns true. It then reads the row back with LoadDataSetBySQLCmd and asserts that the whole string comes back unchanged, so truncation is caught as well as outright failure.